The vision client service holds a single TCP connection to the blob server, and two problems come from that. First, blob requests run concurrently, so two requests arriving together can interleave their command and reply bytes on the shared stream and corrupt both. Second, a Replace with a state read from a message carries no connection, so it drops the live one and later blob requests fail. The fix must make overlapping blob requests take the connection in turn, and must keep Replace with a connection-less state from breaking the service. It should also stop a replaced connection from leaking.

The connection lives in the state's tcpClient. getBlobsHandler is declared Concurrent, and each request gets a new handler object that reads State.tcpClient and writes its four-byte command to that stream. The handler comment already says two overlapping requests could interleave bytes. Making getBlobsHandler Exclusive is the simplest fix: the service's own exclusive scheduling serializes requests, and I don't need a lock or a pool. An alternative is one connection per request, but the state is designed around a single live connection. A caveat I need to check: if the handler yields while waiting on the stream, exclusivity has to hold until the whole reply is read. ReplaceHandler currently assigns replace.Body wholesale, so a state built from a message, whose tcpClient is null, wipes the connection out.

For Replace I'll handle three cases. If the incoming tcpClient is null, it inherits the live connection. If it carries a different one, the old connection is closed. If it carries the same one, nothing happens. Start also opens the connection only when no initial state was supplied, so a supplied state without a client never connects. I'll change it to connect whenever the state, given or new, has a null tcpClient. The doc comment on tcpClient needs to say that only a state carrying a connection replaces it.

For tests: one server thread accepts a single connection and, for each of two commands, waits 300 ms and closes if more bytes are already waiting. Two getBlobs calls are released together by a Barrier, and both must return getBlobsResponse. The existing Replace test asserted that tcpClient became null. It should now serve one blob and check that getBlobs after Replace returns a count of 1, which shows the live connection survived.